Several window tests are flaky. They wait a fixed number of milliseconds after an action (a hotkey press, a remote "disable" command, the debug labels refreshing) and then assert the result. Their setup also calls the full lockdown enable routine, although the tests only need the stored "enabled" flag. When the machine is slow the fixed wait runs out first and the test fails. When it is fast the wait is wasted. The tests should wait only as long as each condition needs, up to a sane ceiling. They should fail only when the behaviour is actually wrong, not when timing drifts.

Right now the window tests call `WindowHarness.Pump` with a fixed duration and then check state once. `AltShiftSShowsTheHiddenWindowUnlessTheHotkeyIsDisabled` pumps 1000 ms after xdotool sends alt+shift+s. `ARemoteDisableCommandTurnsLockdownOffAndIsCleared` pumps 1000 ms after writing "disable" to Command. The debug-mode test pumps 2500 ms before reading `lblTopWndHandle`. Any of these can come up short on a loaded machine. The first two also begin with `new Functions().EnableSecureLockdown()`, which probably does much more than the window needs. Writing `IsEnabled` = true through `General.SetRegVal` gives the window the state it reads without that extra work.

I'm adding a `PumpUntil(Func<bool>)` helper to the harness. It pumps in 50 ms steps until the condition holds or 5 s pass, and returns the final evaluation of the condition, so each test can `Assert.True` on it. A larger fixed delay would be the obvious alternative, but it only moves the threshold and makes every run slower. For the debug labels the condition is that the label text has moved off its design-time value "TopWndHandle". After that I still assert the exact handle. For the disable command I poll `SecureLockdownUtils.IsEnabled()` and then check that Command was cleared. While I'm here I'm pinning that `Reg("")` returns null.

The same fixed sleeps exist in the process-launch tests, so they switch to `PumpUntil` as well. Their `Started` lookup should match on `Path.GetFileName(ProcessName)`, because Mono sometimes reports the full path. Killing a process that has already ended throws `InvalidOperationException`, and that needs swallowing. Two form-side fixes belong here too. The hotkey handler must not `BeginInvoke` on a disposed form, because the tests open the window repeatedly. And `settingControls` should stop descending into a control it has already yielded.